The booking dialog misbehaves in several ways. Opening an existing booking whose article, member or credit account no longer exists makes the dialog fail instead of opening. Editing a booking does not save the changed net single price or the member's debit account, so edits are half-applied. With "Fenster geöffnet lassen" checked after an edit, the next entry overwrites the booking just edited instead of creating a new one. When saving fails, the dialog closes and the input is lost. Old bookings should open, edits should save completely, follow-up entries should be new bookings, and failed saves should keep the dialog open.

In edit mode the constructor resolves the stored article, member and credit account IDs against the loaded lists using `First`. If an article, member or account has been deleted since the booking was made, `First` throws and the dialog never appears. That makes the booking impossible to open and fix. Using `FirstOrDefault` leaves that selection empty instead. The user then sees the booking and can pick a current entry. I could catch the exception around construction, but that would hide the whole booking, while a null selection affects only the one field that is stale. The save path reads `selectedArtikel.ArtikelID` and `selectedMember.MemberID` directly, so I still need to confirm that the validation earlier in `ContentDialog_PrimaryButtonClick` rejects a missing article, member or account before the update runs.

The update branch copies comment, quantity, net total, gross total, article, member and credit account onto the booking. It does not copy `NetSinglePrice` or `DebitAccount`. A changed single price is lost, and a change of member keeps the old debit account, although the debit account should follow the member. I will set `NetSinglePrice` from `nb_NettoEinzeln` and `DebitAccount` from `selectedMember.VereinsfliegerAcct`. That probably matches what the insert branch already does, and I should check that so both paths store the same fields.

The keep-open branch cancels the close and clears the article, prices, comment and quantity. It leaves `booking` pointing at the record that was just edited, so the next save updates that record again. Clearing `booking`, switching `PrimaryButtonText` back to "Speichern" and clearing `selectedArtikel` makes the next save an insert, as the "next sale" comment intends. Clearing `selectedArtikel` also matters because clearing only the text box would leave a stale article selected. The catch block shows the exception but does not cancel the close, so the dialog closes and the user's input is gone. Setting `args.Cancel = true` there keeps the dialog open, and the summary comment needs to say so.

Tests should cover several cases. A booking that references a deleted article, member or account should open with that selection empty. An edit should persist the single price and a debit account that matches the chosen member. After an edit with keep-open checked, the next save should create a new booking and leave the edited one unchanged. A failing save should leave the dialog open and keep its input.